The shared JSON helper and its callers import `MMLitJson`, but the mapper types should come from the `LitJson` namespace so new code like localisation can use them too. Callers should also be able to turn a JSON array string into a typed list by calling `LocalJsonToClasses<T>()` on the string itself.

`MMJsonHelper` is a thin wrapper over `JsonMapper` and currently gets it through `using MMLitJson`. The plan is for the mapper to be referenced under `LitJson`. The files that keep the `MMLitJson` namespace then need `using LitJson` themselves, and every consumer has to switch its import, including the BELVOLOR handlers and `MMSDKManager`. Other files I haven't touched yet probably still import `MMLitJson` and need a look.

I'm turning `LocalJsonToClasses<T>` into an extension on string rather than adding a separate parse helper. C# only allows extension methods in a non-generic static class, so `MMJsonHelper` becomes `static`. Existing calls of the form `MMJsonHelper.LocalJsonToClasses<T>(json)` still compile. Anything that does `new MMJsonHelper()` or declares a field of that type will break, and any instance member in the class would stop it compiling, so I'll search for both. A test should check that a JSON array of objects becomes a `List<T>` with the same results through both call styles.